IHasId still requires Insert and Update from every type that implements it, which ties plain identity to persistence. IHasId should describe identity only. Record classes such as TAccountTabs should keep their public Insert and Update with the same signatures and behaviour, so direct callers are unaffected.

Today TAccountTabs.Insert and TAccountTabs.Update declare that they implement IHasId.Insert and IHasId.Update. Once IHasId no longer declares those members, those Implements clauses stop compiling, because VB requires a matching member on the interface. The same clauses appear in TAccountTabsData, TActionPlans, TAccountTypes, TContactOptionData, TContactProducts, TContactOptionFields and in structures such as TObjectFeature and TObjectPermissions, so all of them need the same edit. I drop only the Implements clause and leave each method public, with the same signature and the same command-building body. Renaming the methods or making them private interface implementations would break every caller that uses them on the concrete type.

The risk lies in code that calls Insert or Update through an IHasId-typed reference. That code loses the call, so it still needs a look and probably has to use the concrete type or another interface. A test should confirm the solution builds and that TAccountTabs.Insert and Update still write the same row using _tabId as before.